The Zendesk action's settings panel shows no page when the command type is Create Ticket or Update Ticket. The panel is simply empty, so users cannot set the ticket id, comment, status, priority, due date or agent for an update, or fill in a new ticket. The update ticket page exists but is out of the build, because it is written against an older page base class and method names that no longer match the other Zendesk command pages. Users need the update page, and the create page next to it, to come back and behave like the other command pages.

Right now ZendeskUpdateTicketControl derives from TicketPageBase. It overrides LoadFromCommand, CollectChanges(PropertyChangeList), SaveToCommand, RefreshEnabledStates and ClearState. The action view that builds the command panel handles CreateTicket and UpdateTicket by setting _commandControl to null, and a comment there says those pages are out of the build. So an update ticket command can be configured only through whatever the action sets by default. Nothing in the UI edits it.

The cause is a contract mismatch. The other Zendesk command pages use a different base. Another page's GetPropertyChanges still takes a PropertyChangeList and also needs to take a NamedItemCollection. The pages the action view builds are probably ZendeskCommandControl subclasses with ShowProperties, GetPropertyChanges, Apply, OnLoaded and Refresh. I could write an adapter that maps the old names onto the new ones, or keep TicketPageBase alive next to the new base. Either way two page models would coexist for one group of pages, and the names would keep drifting. Moving this control onto ZendeskCommandControl and renaming the overrides is smaller and matches its siblings. The bodies mostly stay as they are.

OnLoaded is the one that needs care. RefreshEnabledStates did two jobs. It enabled or disabled CommentTextBox, TicketStatusCombo, TicketPriorityCombo, the due date field and AgentField from each Use toggle, and it ran at the end of load and from OptionToggle_Click. I am putting that logic into the OnLoaded override, which calls base.OnLoaded first, and I am calling OnLoaded from both places. The order matters. ShowProperties has to set every Use flag before calling OnLoaded, or the field controls keep stale enabled states, as the comment already says. Refresh stays empty, like ClearState before it. The comment that says values are cloned until the save should now name Apply. TicketId is still cloned through Clone so form edits don't touch the command before Apply runs.

While I'm in GetPropertyChanges I also want to fix the property name passed to changes.AddItem. Today every entry passes an empty string, so a change list or undo record can't say which property changed. Using nameof(command.TicketId), nameof(command.Comment) and so on costs nothing and follows the same rule as the other page, which compares each property separately and adds one entry per edit. An untouched form still produces no entries, since each AddItem sits behind an Equals check. Apply still writes the values of disabled fields and leaves the Use flags to decide what is sent. I am keeping that behaviour.

Outside this file, the action view has to construct the pages again. For UpdateTicket that means new ZendeskUpdateTicketControl(CastedAction.CommandUpdateTicket), and for CreateTicket new ZendeskCreateTicketView(CastedAction.CommandCreateTicket), with the out-of-build comment removed. The create view needs the same move to NamedItemCollection and the new override names. I still need to check that it compiles against ZendeskCommandControl. I also need to check that the constructor signatures and the StopWatching/removal path around _commandControl work for both pages.

Tests should pin down several things. Switching the command type to UpdateTicket shows a non-null page bound to CommandUpdateTicket. Loading a command with UseAgent false leaves AgentField disabled, and clicking the toggle enables it. An untouched form gives an empty change collection. Changing only the comment gives exactly one entry named Comment that holds the old and new values. After Apply, the command holds the form values, including those of disabled fields. The same checks for the create page would guard against it drifting again.